When the game is paused by setting the time scale to zero, the per-frame update divides the frame delta by that zero scale. This feeds infinite or NaN values into the frame-time tracking and the asset validator's update. Pausing must leave both in a sane state.

In Main's per-frame update, I cache Time.deltaTime in mDeltaTime and then compute an unscaled delta as mDeltaTime / Time.timeScale in two places: once for mFrameDeltaTime.AddValue and once for Singleton<AssetValidator>.Instance.Update. Float division by zero doesn't throw. With a zero time scale it gives NaN if deltaTime is also zero, or infinity otherwise. Either value then probably corrupts the running frame-time statistic and whatever timing the validator keeps.

The simplest fix is to skip both calls while Time.timeScale is zero. I don't want to substitute Time.unscaledDeltaTime, because that would change what both consumers receive during normal play. I also don't want to clamp the divisor, because that would still feed a made-up number. The cost is that the validator gets no update ticks while paused, and I accept that. A test should set the time scale to zero, run the update, and check that the frame-time values stay finite. Other spots that divide by Time.timeScale still need a look.